The save-data accessors for level stars, level and chapter high scores, and level hints are noisier than they need to be. The two high-score setters write their preference keys into class-level static strings. The other setters build their keys locally, and nothing else needs those statics. Every accessor also nulls out a local before returning, wraps its body in a bare block, or spells out a boolean with a ternary. Several neighbouring scripts carry redundant casts, an unused field and needless temporaries. The goal is simpler, consistent code with identical saved keys, values and return results.

Right now `SetLevelHighScore` assigns `"score_ch"+chapter+"_l"+levelNumber` to a private static `scoreString`. `SetChapterHighScore` assigns `"chpscore"+chapter` to a private static `chScoreString`. The comment in `SetLevelHighScore` says the other setters use a local of the same name instead. So the static holds whatever key was last built. It acts as hidden shared state even though each call rebuilds its key before using it. Nothing gains from the value living past the call. The getters copy `saveData.Score` into `toRet`, set `saveData = null`, then return. The setters wrap the assign-and-save pair in an unscoped block, and all but the stars setter then null the local. Nulling a local just before the method ends does nothing, because the reference goes out of scope anyway.

I'll make both high-score keys plain locals, like the other setters, and delete the two static fields. I'll return `saveData.Score` directly, drop the bare blocks and the trailing `saveData = null`, and write the hint getter as `saveData.Hint != 0`. That is exactly equivalent to the ternary. I could keep the statics and only tidy the bodies, but that would leave two kinds of setter. The comment already flags the mismatch as something a reader has to stop and notice. The key strings themselves stay byte-for-byte the same, so existing saves still resolve.

Once the statics are gone, any method that reads `scoreString` or `chScoreString` without declaring its own local will stop compiling. I still need to check that the stars and hint setters really declare theirs, as the comment says. The null-fallback paths stay as they are: the setters create a new `SaveDataForLevel(defaultUser)` when `Get` returns null, and `GetLevelHint` returns false when nothing is saved. In the other scripts, the casts on `Mathf.Sqrt`, `fileData.GetString`/`GetInt` and `loadedLevelIndex/20` are probably redundant because those expressions probably already have the target types. I'll confirm the types compile without the casts. If `loadedLevelIndex` is an int, the division stays integer and the page calculation is unchanged. The unused `Ray ray` field, the `animName` temporary and the `"" +` in the fps label can go with no effect.

A test should round-trip each accessor: set and get a level score, a chapter score, and a hint both on and off. It should also set stars, then check the value stored under that level's key. It should confirm that `GetLevelHint` returns false with no saved data. Finally, it should check that a high score for one level does not change what another level or a chapter reads back.